In TenjinManager, the local variable that holds the Tenjin SDK object is called `instance` in both Start and OnApplicationPause. That name is vague. The resume check also compares a bool against `false`. Tidy both spots so they read clearly. Connect behavior must stay exactly the same: once at start, and again on every resume.

Right now Start calls Tenjin.getInstance(API_KEY), stores the result in a local named `instance`, and calls Connect on it. OnApplicationPause does the same thing when `pauseStatus == false`. So the code connects at launch and on each resume, and does nothing when the app pauses. This is cosmetic only. `instance` says nothing about which SDK object it holds, and the explicit comparison with `false` is longer than it needs to be.

I'll rename the local to `tenjin` in both methods, so the two paths match, and change the condition to `!pauseStatus`. For a plain bool these two conditions behave the same. I'm keeping the getInstance call inside each method rather than caching it in a field. Caching would change when the object is fetched, and that goes beyond a readability pass. The existing comments still describe what the code does, so they stay. Nothing outside these two methods refers to these locals. A manual check that Connect still fires at start and on resume, but not on pause, is enough.